The month calendar draws its weekday headers and day cells in the wrong places, because each control is simply appended to the grid and lands wherever the panel's flow puts it. Headers should sit in the top row, one per column, and every day cell should sit under the correct weekday, so the calendar reads correctly.

Today pnlCalendar receives the day-name labels and each pnlDay through a plain Controls.Add with no position. The labels are built from the loop's flag value, and the day panels carry their own label. The panel is presumably a TableLayoutPanel, so it places controls in the next free cell, and its order then depends on insertion order and on any leftover or spanning cells. That can shift the first day of the month away from its weekday column or push the headers out of row 0.

I mean to give explicit coordinates instead. Header labels go to column `day`, row 0. Day cells go to column `day % 7`, row `day / 7 + 1`, so row 0 stays free for the names. Relying on tidy insertion order would be more fragile. I should check that `day` in the day loop already counts any leading blank offset for the month's starting weekday, and that the row and column counts cover the final week. A test should check that the header at column 0 is the first weekday name, and that day 1's cell sits in the right column for a known month.